Today the event log empties itself on every NewObject change. That includes the empty scenery the main window sends after a reader fails. So the "No reader supports reading object" error is wiped before the user can see it. Log entries should stay until the user opens the next file. Only then should they clear.

Right now EventLog.OnObjectChanged clears its rows whenever the level is ObjectChangeLevel.NewObject and ignores every other level. The main form's import loop reads each file through _allReader. On failure it falls back to a new Scenery, and that still publishes a new object. So the reader's error message is added and then immediately erased. Keying the clear to NewObject ties it to "a model arrived", not to "the user started a new import". I want the log to clear on a Clear notification that MainForm sends at the start of each file, before reading it. The log then ignores NewObject. I prefer this to suppressing NewObject on failure, because other code depends on that event.

Sending Clear with a null object reaches every open tool. The animation editor's closing handler and the correction form's SetObject then have to tolerate a null model. Which other receivers react to Clear still needs a look. In this test, NewObject must leave the four rows in place and Clear must empty them. An integration test should show the reader error surviving until the next open.